Humidity alert summaries are wrong in three ways. A run above the range shows its lowest value and a run below shows its highest, when they should show the peak above and the lowest below. The font tag is closed with </color>, so the markup is broken. And when one sensor ends inside an open run, that run carries over into the next sensor's alerts.

The humidity alert walks each sensor's readings and builds an alert for each run outside the range. The Blue (below-range) summary prints errs.Max, and the Red (above-range) summary prints errs.Min. That is backwards: for a run below the range the useful figure is the lowest reading, and for a run above it is the highest. Both summaries also close with </color> instead of </font>. At the end of each sensor the code clears xErrors, but it leaves xReadings and the two start dates, xLarger_StartDateErr_f and xBelow_StartDateErr_f, alone. So if a sensor ends mid-episode, the next sensor inherits that open run.

I will swap Min and Max, fix the closing tag, and reset xReadings and both start dates right after xErrors.Clear(). The temperature alert has the same swap and tag bug, so it needs the matching fix. A test should use a temperature run above then below, plus two humidity sensors where the first ends inside a run above. It should check that each ShortDescription has the expected extreme value and colour, and that no stale run leaks into the second sensor's alerts.